Several local variables in the curve settings input handlers have names that say nothing about what they hold, such as findCenterModulation, ize, uze, uFace, firstTwo and secondTwo. This makes the mask check and the digit-by-digit code validation hard to read and review. I want these locals renamed so each name says what the value is: the parsed mask, each parsed digit, and the overall validity flag. Accepted and rejected inputs, returned results and error strings must stay exactly as they are today.

The mask handler parses data as a uint into a local named findCenterModulation. It stores that value in settings.ActiveMask only when IsPowerOfTwo passes. Nothing about modulation or centring is involved, so I'll call it mask. The code-validation block reads up to four characters of data one at a time, each parsed with uint.Parse. It clears a flag named ize when a digit is out of range, and it returns CreateResult with StringTable.StringSlot41() when the flag is false. The names firstTwo and secondTwo suggest two-character chunks, but each one is a single character, so firstDigit and secondDigit fit better. uze and uFace become thirdDigit and fourthDigit, and ize becomes isValid. I'm keeping the structure and the comparisons as they are. This is a readability pass, not a rework of the logic.

Once the names say "digit", the bounds of 127 and 479 on the first two look odd, because a single parsed character probably can't reach them. That deserves its own separate look. I won't change it here, so that this pass stays a pure rename. The comment's examples, "5712" passing and "5714" failing, describe the same checks under the new names.

The same namespace has similar names in other handlers. aaeByteValue holds the trailing digit of the first command, so channelNumber suits it. data_money holds the split message tokens, so data_tokens suits it. I'll rename those in the same pass. Tests should fix the current behaviour so the rename is shown to be neutral. A power-of-two value should update ActiveMask. Empty text or a non-power-of-two value should leave it unchanged. "5712" should pass, and "5714" should return the StringSlot41 error.